Creating an editor control from its string definition with CreateBaseControlFromStringDef forces every caller to pass an ImageList, even when the control uses no images. Callers without an image list should be able to leave that argument out. Controls that use images should keep working as they do now.

CreateBaseControlFromStringDef takes the control type, the edit value type, the attribute string, the field name, the name formatting, a default value and a System.Windows.Forms.ImageList. The image list is required in every call, though most control types probably never touch it. New callers, such as dialog item building and the tests, mostly have no image list to hand. Adding an overload would duplicate the signature and its doc comment. Giving pImageList a default of null keeps one entry point, and existing callers compile unchanged.

The edge case is null reaching the parts of the method that do use the image list. Tree-style controls are one example: QSTreeListControl assigns the list straight to SelectImageList. I still need to check that each of those paths accepts null. A test should build a TEXTEDIT without passing an image list and check that its default edit value is applied.